The booster tests check colour-specific bombs, but not the colour bomb that has no set colour (booster 102). We need coverage showing that when placed it takes one of the level's colours, shows the matching disco-bomb visual, and on tap clears only chips of that colour.

The existing test puts down coloured boosters and checks that the red chips are cleared and the rest are left alone, using Put, Chips, Tap and AssertCleared. Nothing yet covers a NodeGrayBomb, which has no colour of its own and probably picks one when it is created. If that pick fell outside the level's colours, the bomb would clear nothing, so the test should pin down that disco.color is a value in SessionInfo.current.colorMask.

I'll put a NodeGrayBomb at 6,6 and, after checking its colour, assert three more things. First, Engine.Show() contains the DiscoBomb_<colour> clone under Field/Slot_6_6/NodeGrayBomb, which ties the visual to the chosen colour. Second, tapping with a 4-second wait clears every SimpleChip of that colour. Third, SimpleChips of other colours with y < 6 are left alone. I limit the others to y < 6 on the guess that rows above may refill or shift during the wait. Only test code changes.